In the tax summary report code, the four running totals that feed the subtotal rows are named sumNoError, sumNoError1, sumNoError2 and sumNoError3. The names say nothing about what each one holds. A reader has to check which column each one is added from before they can tell which is the taxable amount and which are the central, state/UT and integrated tax totals. Please give them names that say what they accumulate, so the subtotal logic can be followed and changed safely. The report's output must not change.

The method makes one pass over dsResult.Tables[0] in row order and keeps four decimal running totals. For SrNo 1, 2 and 7 it adds TaxableAmt, Central_Tax_Paid, State_UT_Tax_Paid and Integrated_Tax_Paid into them. At SrNo 8 it writes the totals into that row, calls AcceptChanges and clears them. The same pattern repeats for SrNo 9 and 10, which are written out at SrNo 13. SrNo 19 alone feeds SrNo 21. The totals are only ever accumulated, written and reset; nothing else touches them.

The trouble is the naming. sumNoError through sumNoError3 are distinguished only by a numeric suffix, and "NoError" has nothing to do with what they hold. The comment above their declaration already spells out that they hold the taxable, central, state/UT and integrated amounts. Every accumulation and write-back follows that order, pairing the plain name with TaxableAmt and suffixes 1, 2 and 3 with Central_Tax_Paid, State_UT_Tax_Paid and Integrated_Tax_Paid. So taxableTotal, centralTaxTotal, stateTaxTotal and integratedTaxTotal follow directly from both the comment and the column each is paired with. I have to check that pairing in every block and not assume it, because a swapped name would turn a harmless rename into a mislabel that reads as correct.

The code also suggests a bigger cleanup. The same four-line accumulate block and the same write-and-reset block appear three times, and a helper or a small struct could fold them together. I am choosing not to do that now. The goal is readability with identical behaviour, and reshaping the control flow would make the change harder to check against the report's output. Clear names are the first step anyway; any later extraction will read better once the variables mean something.

To keep behaviour identical, I leave everything except the names alone: the Convert.ToDecimal(0) initialisers, the empty-string guard on TaxableAmt that applies only in the SrNo 1/2/7 block, the AcceptChanges calls and the reset points. The totals are shared across groups and rely on being cleared at 8, 13 and 21. A rename cannot change that. The subtle dependency that each subtotal row must come after its parts in row order is also untouched. The SrNo 14–18 region and the later fixed-position rows probably use positional indexing rather than these variables, but I still need to search the whole method for any remaining use of the old names before calling it done.

Other files get the same kind of local cleanup: ttds becomes cashBankAccounts, isTrue becomes anySelected, and in CalculateAmount the qty/ratea/roundOffBase locals become names matching their real role. None of those interact with this method; they are the same kind of local rename. Because these are method locals, nothing outside the method can depend on them, so the rename has no reach beyond it.

For testing, the useful check is a characterisation test. Feed a table with known values in SrNo 1, 2, 7, 9, 10 and 19 and confirm that rows 8, 13 and 21 get the expected sums in each of the four columns. Include a blank TaxableAmt on one of the first-group rows so the empty-string guard is exercised. That test would catch a name attached to the wrong column, which is the only realistic way this change could go wrong, and it should pass unchanged before and after.